The pause scroll's phase names are confusing. "Closing" is easily mixed up with the menu's own close method and its open flag, and "Lightening" reads oddly. Give the phases names that describe what the scroll and screen actually do, without changing how the pause menu behaves.

`Close(PauseExit)` refuses to run again once the scroll phase is Closing or Closed. That keeps a second close request from overwriting `_exit`. The other shutdown path, guarded by `IsOpen`, plays the slide sound only when the phase is not Closed, Closing or Lightening. The trouble is the names. "Closing" sits right next to `Close` and `IsOpen`, yet it means the scroll is rolling up, not the menu's logical state. "Lightening" means the screen is brightening back. I am renaming the members in `PauseScrollPhase` to Rolling and Brightening, so this file has to follow or it will not build. I considered keeping the old names as aliases to cut churn. That would leave two names for one value in every pattern match, so a clean rename is better.

Nothing about the conditions changes. The same phases are tested, only under new names. Every other place that names the old members has to move too. The compiler will catch any that are missed, though strings or logs that mention the phase names still need a look. Tests should pin down two things. First, a second `Close` while rolling or closed leaves the first exit in place. Second, no slide sound plays when the menu shuts while Closed, Rolling or Brightening.